Wiring problems with the connection tool. When I switch away from it, for example by scrolling to another tool, the connection I was hovering stays enlarged, the line preview stays visible and the wiring mode stays active. Everything the tool shows should be cleaned up as soon as I leave it. Also, a finished wire's line should actually start at the source's connection point and end at the target's connection point. Both matter because stale visuals and misplaced wires make the wiring state hard to read.

As things stand, hovering a connection point in Connection mode scales it up to 0.18 and returns it to 0.15 when the look moves to another point. The existing test, OnlyTheHoveredConnectionGrows, only covers moving the look between points. It never covers leaving the tool. Pressing E on the seat starts a wire, so Updater.Showing and Connection.Active become true and Updater.LineRenderer is shown. I don't think anything resets those, or the seat's scale, when the tool changes through scroll. The likely fix is a leave or deactivate hook on the connection tool that restores the hovered connection's scale, hides the Updater line, deactivates its GameObject and clears Connection.Active. I want that in one place that runs on any tool switch, not in the scroll handler alone, so other ways of switching get the same cleanup. I still need to check how Build.Change lets the old tool know it is being left.

For the finished wires, the test should pin the LineRenderer's two endpoints to the connection transforms. Position 0 should be the engine's Connection transform position, and position 1 should be the connection under LeftBearing's parent. The color check already covers the material. I'll check whether the endpoints are currently set from the parent blocks or from some offset point, because that may be what leaves them wrong.

The renamed test should press E on the seat and assert that Showing and Active are true. After "scroll 1" it should assert that the seat is back to 0.15 and that Showing, the line's activeSelf and Active are all false. The endpoint checks use Vector3's ==, which Unity treats as approximate equality, so the line's positions need only match the connection positions within a tiny tolerance.